The JPEG application data parser has readability problems that make it harder to maintain. A local variable and a parameter share their type's name, `JpegMarkerOrSegment`, which is confusing and breaks our camelCase convention. In the marker detection routine, the variable recording the start-of-frame offset is called `soiPosition`, which suggests start of image. Generic names like `array` and `list` hide what they hold. Bare numbers are used where the named marker-size constants already apply. I want the code cleaned up so the names and sizes say what they mean, with no change in behaviour.

This is a naming and readability pass over the parser. The behaviour has to stay exactly as it is. In the lookup loop over `m_jpegElements`, and in the `IsStartingWithIdentifier` signature, the local and the parameter are both named `JpegMarkerOrSegment`, the same as the type. C# allows this, but every use like `JpegMarkerOrSegment.Length` looks like a static member access on the type. I'll rename both to `jpegMarkerOrSegment` and update the XML doc `param` name and the returns text to match. Otherwise the documentation warnings point at a parameter that no longer exists.

In `DetectJpegMarkersUntilSOF`, `soiPosition` is assigned only when `blockID` falls in the SOF0–SOF15 range, excluding DHT, JPG and DAC. So it holds the start-of-frame position, not start-of-image. The SOI check happens earlier, against the first two bytes. The name is misleading, especially next to `ByteCountExcludingDataBeforeSOF`, so it becomes `sofPosition`. That covers every use: the tail element added to the list, the byte count, and the `bufferLength = sofPosition + 9` computation. I'll leave the 9 and the `length - 9` loop bound alone. There's no constant for them that I'm sure matches, and guessing would risk changing the meaning.

The scratch buffer `array` is allocated with 4 bytes and is read in 2- and 4-byte chunks. Those numbers are the same as JPEG_MARKER_LENGTH and JPEG_MARKER_LENGTH_INCLUDING_MARKER_SIZE. This holds because the code already slices segments with the latter as the offset past marker plus length, and the first-marker SOI read takes two bytes. I'll check that those constants really are 2 and 4 before substituting. Then I'll rename the buffer to `markerBytes`, size it with the 4-byte constant, use the 2-byte constant for the SOI read and the initial cursor, and use the 4-byte constant for the per-position read. The `list` temporary becomes `jpegElements`. It collects offset and length placeholders with null data, which are later rebuilt against `m_data` into `m_jpegElements`. The new name is close to the field's, but the `m_` prefix keeps them distinct, and it tells the reader what the list stores.

The same substitution fits where an application segment is built: the payload is copied into the new segment buffer at offset 4, right after the marker and two length bytes. Using JPEG_MARKER_LENGTH_INCLUDING_MARKER_SIZE there ties it to the read side, which skips by that same constant when extracting the payload. That makes the write and read sides visibly symmetric.

Edge cases are only about not drifting. The `blockLength` calculation still adds JPEG_MARKER_LENGTH to the big-endian size field. The `markerBytes[1] != 0x00` and non-startcode checks stay as they are. The `return false` paths inside the detection loop still null out `m_jpegElements`. No other file should reference these private locals or parameter names. Because the parameter is on a private method, renaming it can't break callers that use named arguments outside the class.

Existing tests should pass unchanged. Useful pins are these. Parsing a known JPEG gives the same `ByteCountExcludingDataBeforeSOF` and the same element count. Adding an application marker and reading it back by identifier returns the identical payload bytes. A stream that doesn't start with FF D8 is still rejected.